The determinant computed from a QR decomposition can come out with the wrong sign. The sign for Q is guessed from whether the reflector count is even and whether the last scalar equals 2. Separately, the Q factor's own determinant is always reported as 1. Both should give the true determinant, including when some reflectors are skipped because their scalar is zero.

Right now the overall determinant takes the product of the diagonal of O, which holds R. It negates that product when the smaller dimension is even, and negates it again when aal[count - 1] equals 2. That is a heuristic, not det(Q). It also indexes aal[count - 1] without checking count, so it assumes count is at least 1. The nested Q factor's GetDeterminant just returns One, which is wrong whenever Q is a product of Householder reflectors.

The correct rule is direct. A real reflector with a nonzero scalar has determinant -1, and a zero scalar means the identity. So I flip the sign once for each nonzero aal[i]. This drops the count==0 indexing hazard. In the Q factor, I call O.Decompose() first so aal is filled, then use the same loop over aal.Length.

The complex counterpart has the same structure and gets the same rule, with each factor being -tau/conj(tau). Tests should compare against a determinant computed another way, for square matrices of odd and even size, and for a matrix whose column needs no reflection. They should also check that det(Q)·det(R) matches.